Every time the application starts, user settings are pulled over again from the previous installed version. Any changes the user has made since upgrading get overwritten by the old install's values. The carry-over should happen only once, right after a new version is installed. After that, changes the user saves in the current version should stick.

Right now initApplication calls Settings.Default.Upgrade() unconditionally, then Reload(). Upgrade copies values from the previous version's settings store into the current one. Because it runs on every launch, values the user saved in this version keep getting replaced by the older install's. The usual fix is to guard the call with a flag that starts true and is cleared once settings are saved. So I'm adding an IsFirstStartup user setting with a default of true and checking it before calling Upgrade.

The flag has to be cleared somewhere, or nothing changes. I plan to set IsFirstStartup to false in SaveProperties before it saves. I still need to check that SaveProperties is the path every settings save goes through. If a user upgrades and closes without saving, the flag stays true, so Upgrade runs again next time. That is harmless because nothing new was stored. A test should confirm two things. First, a value saved after the first start survives a restart. Second, a fresh install with old settings still picks up those old settings.